Across the reversal (冲红) forms, calls to YZ_CH_TISHI and YZ_CH_FPHMTISHI pass a bare 100 as the operation code. The reader cannot tell what that number means, and it would be easy to mistype it in one form without anyone noticing. Every form should name the red-invoice reversal operation explicitly. Runtime behaviour must stay exactly the same.

Every reversal form runs the same two checks. YZ_CH_TISHI looks at the original invoice, and only a result of 1 lets the form load it through select_ZHTY, select_ZHTYMX or select_BDCJA. YZ_CH_FPHMTISHI looks at the new code and number, and 0 means the number is usable. Both calls take a trailing literal 100 that identifies the operation as "reverse an invoice". Because it is a magic number repeated across many forms, its meaning is lost. I could add a local const in each form, but that still leaves each copy to drift on its own. So I'll use the shared BizOperation enum and pass (int)BizOperation.ChongHongFaPiao. The cast keeps the int parameter of the chbiz methods unchanged.

For behaviour to stay identical, ChongHongFaPiao must evaluate to 100. I'll check that against the enum definition before touching the callers. I also need to sweep the remaining forms for any leftover 100 passed to these two methods and replace them all. A simple test can assert that (int)BizOperation.ChongHongFaPiao == 100, so the value can't change silently later.